When an enemy is set up from its data asset, its sprite, foot and shadow end up in the wrong place. The offsets stored in the asset are applied as world coordinates, so these parts sit near the world origin instead of on the enemy. Each part should sit at its offset from its own enemy, wherever that enemy spawns.

In this setup routine, the values spritePosition, footPosition and shadowPosition from _enemyDataScriptableObject are written to each transform's world position. The scales, by contrast, go to localScale. These position values are offsets tuned per enemy type, so they only make sense relative to the parent. Writing them as world positions places the sprite, foot and shadow at fixed points in the scene, probably around the origin, wherever the enemy actually spawns. The fix is to assign these same values to localPosition, which also matches how the scales are already handled.

One alternative would be to add the enemy's own position to each offset. That is wrong if a transform's parent is not the enemy root. The animator and collider setup stay as they are. It is still worth checking that the stored offsets were authored as local values, and whether pooled enemies run this setup again when reused. A test should spawn an enemy away from the origin and confirm that each part lies at the enemy's position plus its offset.